Two product items built separately with the same name and the same parameters do not behave as equal. Equals treats value-identical names as different unless they are the same instance. GetHashCode also gives different hashes for equal items whose Parameters lists are different instances. Items should match by value, so dictionaries, sets and change detection treat equivalent products as one.

Today Equals compares Name with == on its static type. The existing comment says this is reference equality for the interface type, so two distinct Name objects with the same content count as unequal. I'll switch Name to object.Equals(productItem.Name, Name). That dispatches to the runtime type's Equals override and also handles a null on either side without throwing. SmallImage stays on ==. I'll reword the comment so it describes Name and SmallImage separately instead of lumping them together.

GetHashCode has a related problem. Equals checks Parameters.Count, plus whatever the earlier isEqual loop covers, but the hash mixes in Parameters.GetHashCode(), which is the list's reference hash. Two equal items holding different list instances would therefore usually hash differently, which breaks the Equals/GetHashCode contract. Hashing Parameters.Count keeps the hash consistent with anything Equals can accept. It is coarser, but that is acceptable. I'll update the doc summary to say Parameters contributes only its count. Name.GetHashCode now has to agree with value equality, which probably holds if Name's type overrides both methods; I still need to check that. The doc already says a null Name throws in GetHashCode.

A test should build two items with separate but value-equal Name instances and separate Parameters lists of the same count and matching contents. It should assert that Equals returns true and that the two hash codes match.